Several scene and prefab builders each carry their own private helper that creates a SimpleObjectPooler child, sets its template and sets its pool size. The copies are nearly identical but drift apart in naming and default size. PlayerPrefabs has one of these copies. The pool building should live in one shared place, so every builder makes pools the same way and a later fix only has to be made once.

PlayerPrefabs has a private static Pool(parent, name, template). It makes a SimpleObjectPooler through Host.Child, assigns GameObjectToPool and fixes PoolSize at 3. Two places call it. One is the ObjectPooler branch of the field filler. The other is the Gunner branch, which sets "objectPooler" on GunnerVelocity, GunnerSummon and GunnerPosition. ArkanoidScene has a near twin that takes a size argument, and Parts.Pool builds one by hand. Since Host already owns Child, I'm putting a Pool(parent, name, template, size = 3) next to it. I'm not promoting one of the existing copies, because each is tied to its own class. The default of 3 keeps PlayerPrefabs' pools exactly as large as they are now.

In this file I delete the local Pool and point both call sites at Host.Pool. The arguments stay the same, including the "pool" child name and the Thing(name + "Thing", …) template. ArkanoidScene, Parts and RoguePrefabs move over the same way. Host.Child is also gaining optional x and y arguments, but they default to 0, so pool children should stay at the origin as before. A test should build a player prefab and check that each pooler field holds a child SimpleObjectPooler with PoolSize 3, under the same name as before, with a template carrying the expected parts.